The party-joining code, and the dialogs around it, use vague or misleading local names such as a loop variable called `obj` for each database record. That makes the join-by-id-and-password logic harder to read and review. I want clearer, consistent names for these locals across the party dialogs, with no change at all to how joining a party behaves.

In JoinPartiesDialog, the callback loops over the result array with a variable named `obj`. For each entry it checks that the entry is non-null and has Id, Password, IsPartyStarted, PartyName and TicketCost. It then compares Id and Password against partyId.text and PartyPassword.text. On a match, if the party has not started, it sets isAuthorized and fills CreatePartyOption._Instance.PartyId and Password, plus partyName and TicketCost. It breaks on the first matching entry whether or not the party had started. Nothing is broken. The name `obj` just says nothing about what is being read, so I'm renaming it to `record` to match the wording I'm using in FriendsPartiesDialog and the other dialogs.

I'll keep `var` rather than spelling out DatabaseObject, and I won't restructure the nested ifs or pull the field checks into a helper. This is a naming pass, and a larger diff would hide that. `record` is only a contextual keyword in newer C#, so it is still a valid local name, but I should check that nothing else in that scope already uses it. A test should confirm the behaviour is unchanged. A matching, unstarted party still authorizes and sets PartyId, Password, partyName and TicketCost. A started party still stops the search without authorizing. Mismatched credentials fall through to the next record.